Page Up and Page Down should scroll the form whenever focus is inside an UltraTextEditor and the form shows a horizontal or a vertical scrollbar. Today they only work when both scrollbars are visible, so forms that scroll one way only ignore the keys.

The key handler calls GetScrollState once with ScrollStateHScrollVisible and ScrollStateVScrollVisible OR'd together. As far as I understand ScrollableControl, GetScrollState checks that every bit in its argument is set, not just any one of them. So the combined mask is true only when both bars are visible. The usual case is a form that scrolls only vertically, and there the branch never runs and the keys do nothing. One copy even carries the comment "set when either Scroll bar is available", which shows the intended meaning. I'll query each flag on its own and join them with a logical OR rather than work around the framework's bit test.

The same idiom appears in many forms, so every copy needs the same change. Three copies need care. The one written as an early return with a negation must negate the whole OR. I'll keep the existing non-short-circuit & in one copy and the == true comparisons in another. The null-unsafe ActiveControl.Parent access stays as it is. A test should cover a form with only a vertical scrollbar and focus in an UltraTextEditor: PageDown and PageUp should scroll it. With no scrollbar at all, e.Handled should stay false.